In the marry-ring spin method, the local variables that compute the arrow's target rotation are named num and num2. This hides what they represent. Rename them to say what they hold, so readers can check the angle math against the comment. Behaviour must stay exactly the same.

The spin code divides 360 by ITEM_NUM to get the width of one slot in degrees. It multiplies that by the target index to get the offset angle. It then builds a Vector3 whose z component is the negated sum of TURN_ROTATION and that offset. The comment above already explains this: each of the six slots spans 60 degrees, index 2 lands at TURN_ROTATION + 120, and the result is negated so the arrow turns clockwise. The names num and num2 say none of this, so a reader has to redo the arithmetic to match the code to the comment. I'll rename them to slotAngle and angle. That is a local-only change, so nothing outside this method needs touching.

I'm deliberately not restructuring anything else. The integer division, the multiplication order, the cast to float, the negation and the Hashtable setup passed on with "time" and "rotation" all stay as they are. That way the rotation value is identical. A check only needs to confirm that a spin to a given index ends at the same z rotation as before, for example -(TURN_ROTATION + 120) for index 2.